The game is getting its own per-frame timer work class named Task, which timerManager runs each frame. With that class in the project, the network helper no longer builds: its three web requests (the date-header lookup, the public-IP lookup from icanhazip, and the ip-api location lookup) refer to the .NET asynchronous Task by its short name. The network helper needs to keep making these requests exactly as it does today and compile cleanly alongside the game's Task class, without the game's class having to be renamed.

Each of the three request methods builds an HttpWebRequest, sets the method and a no-cache policy, and awaits `Task.Factory.FromAsync<WebResponse>(request.BeginGetResponse, request.EndGetResponse, null)`. Then it casts the result to HttpWebResponse and goes on only if the status is OK. The short name `Task` works only while nothing else in the project claims it. The new timer class is declared in the global namespace. C# looks at types in the enclosing namespace before types brought in by using directives, so `Task` here probably now binds to the game's class. That class has no `Factory` member, so the build breaks at all three call sites.

I'll write `System.Threading.Tasks.Task.Factory` in full at each of the three awaits and leave everything else in those methods as it is. A file-level alias such as `using Task = System.Threading.Tasks.Task;` would not compile, because the game's Task in the global namespace conflicts with that alias. Renaming the game's class would spread into timerManager and the Timer class it runs. Spelling out the full name keeps each call site clear on its own. The same clash reaches any other code that names the async Task by its short name. NodeClickAction.NodeClick, NodeCompleteAction.OnComplete and the new NodeController events get the same full qualification. I still need to search the rest of the project for other bare `Task` uses that mean the .NET type.

The first check is a clean build with both types present. After that, each of the three requests should still come back through FromAsync, take the same OK-status path, and read the response stream as before. Nothing about request headers or cache policy should change.